The scheduler service's debug settings don't work as configured. The database, OPC and timer-fire debug modes all follow the single "detail" setting instead of their own switches. Turning on OPC debugging alone, for example, does nothing. Each debug category should honour its own column in the debug settings record, so operators can enable logging for one area without flooding the log with the others.

When the service reads the debug settings recordset, it sets DEBUG_MODE_KEY_MILESTONES correctly from fMilestones. The next three blocks are copy-paste leftovers. Each one checks fMilestones for DBNull, then assigns fDetail to DEBUG_MODE_DB, DEBUG_MODE_OPC and DEBUG_MODE_TIMER_FIRE. As a result all three flags mirror fDetail, and a null fDetail with a non-null fMilestones would make CBool fail on DBNull. The fix is to point each block at its own column, fDatabase for DB, fOPC for OPC and fOther for timer fire, and to use that same column both in the IsDBNull guard and in the CBool. Keeping the guard and the read on the same field removes the mismatched-null case.

I'm keeping the existing pattern: a per-field null check that leaves the flag at its prior value. I'm not switching to ordinal access through Fields(n), even though the log line below uses ordinals, because column names are clearer and don't depend on SELECT order. I still need to confirm the query actually returns columns named fDatabase, fOPC and fOther; otherwise Fields() will throw. A test should set each column independently and check that only the matching flag turns on. It should also check that a null in one column leaves the other flags alone.